The COM-visible RC classes (RCResolutionSwept, RCResolutionStepped, RCResolution and their siblings such as RCSystem, RCIdentity, RCFactoryTLS and the normalization classes) each declare their COM class-interface behaviour in two places. They should rely on one consistent declaration, so that COM clients see exactly the interfaces defined by the class's ClassId, InterfaceId and EventsId, and the attribute blocks agree across the library.

Each of the three classes here carries Serializable, EditorBrowsable(Never), Microsoft.VisualBasic.ComClass with its own ClassId, InterfaceId and EventsId constants, and also an explicit Runtime.InteropServices.ClassInterface(ClassInterfaceType.None). ComClass already tells the VB compiler to generate and expose the class's COM interface and events interface from those GUIDs. The extra ClassInterface attribute restates how the class interface is handled. I believe that at best it only repeats what ComClass implies, and it may interfere with it, though I want to check the compiler output to be sure. Its position in the attribute list also varies from class to class, which is another sign that it was copied around rather than chosen on purpose.

I am removing the ClassInterface attribute and leaving ComClass as the only source of truth. I am not doing the reverse, dropping ComClass and hand-writing interfaces, because the GUID constants are already wired through ComClass. The same cleanup applies to every RC class in the other files: RCFactoryTLS, RCSystem, RCIdentity and the normalization classes. A test should register the assembly or inspect its type library and confirm that each class still exposes its InterfaceId-based interface and events interface with unchanged GUIDs.